The sound tests pick up the background, guide and UI audio sources by where they sit among the SoundManager's AudioSource components. If that order changes, or other sources are added, the tests end up checking the wrong channel. They should reference the exact sources the manager uses, so they keep testing the right thing.

Right now the setup calls GetComponents<AudioSource>() on the sound manager and assumes index 0 is background, 1 is guide and 2 is UI. That only holds while the manager adds its sources in that exact order and nothing else attaches one. The manager already keeps each channel in its own non-public instance field: BGaudio, Guideaudio and UIaudio. Reading those fields ties the test to the objects SoundManager actually plays through. A public accessor would be cleaner. But I would rather not widen the manager's API just for tests, so a small local helper using reflection with BindingFlags.Instance | NonPublic is enough. It also needs the System.Reflection import.

The risk is that a renamed field makes GetField return null, and the test then throws a NullReferenceException instead of failing with a clear message. That is acceptable for now. A test should confirm that bg, guide and ui are three distinct, non-null sources. Then the later Stop, StopGuide and StopUI checks will be looking at the right channel.